Changing a sports sale's payment status is meant to be all-or-nothing: the sale status, the stock movement for that sale and its cash-flow entries should either all be updated or all stay as they were. Today the process opens a context and a transaction, but each step writes through its own context, so the transaction covers none of those writes. If a later step fails, the earlier writes remain and the sale ends up half updated. The three writes should run inside the process's transaction and commit or roll back together.

The process opens a context, begins a transaction on it and calls the three steps with that context, but the steps ignore it. VendaSportsBusiness.UpdateStatusVendaSports wraps its work in its own using Context block. EstoqueSportsBusiness.AtivarDesativarByIdVenda and FluxoCaixaBusiness.UpdateStatusPagamentoByIdVenda call repository methods that each create a new Context and call SaveChanges there. Every write is committed on its own connection, so the transaction covers nothing. The comment in the process even says so.

The fix is to pass the caller's context all the way down. UpdateStatusVendaSports takes a Context as its first parameter and drops its own using block, keeping the same try/catch and the same translated messages. The repository gets an overload that works on a given context, and the old version delegates to it so other callers keep working. The stock and cash-flow business and repository methods take the context the same way, and the process passes its context to all three. I could have used a TransactionScope or made the repositories use a shared context, but the process already owns a context and transaction, so passing it down is the smallest change. The methods on the stock and cash-flow side lose their context-free form, so any other callers of them, and of the business UpdateStatusVendaSports, still need a look and must be given a context.

The behavior of each method stays the same. Status 8502 still triggers CancelarBoletoAsaasIdVenda before the status write, and that call does not receive the context. A sale with no stock row is still a silent no-op. Cash-flow entries that are invoiced or awaiting recurring approval are still skipped. Exceptions are still caught, logged and returned as Sucesso = false, and the process stops on that. A test should check that a failure in the stock or cash-flow step, once the transaction is rolled back, leaves the sale's IdStatusPagamento, MotivoCancelamento and DataCancelamento unchanged. It should also check that the success path commits all three writes.